The HMI readiness diagnostic tool is declared as a project-editing effect, yet it only reads the project offline and modifies nothing. Its declared effect should describe offline engineering work, consistent with how the other TIA and CODESYS tools are being reclassified. This matters because the declared effect class is the tool's stated claim about what it does, so an honest classification matters.

The tia_hmi_prontezza definition in TiaHmiReadinessTool currently carries EffectClass.ProjectEdit. Its own description says it performs no runtime test or modification. It identifies WinCC variant, API version, connections, exposed Import/Create methods and connector limits. Declaring ProjectEdit overstates what the tool does. Sibling tools are being moved onto a unified set of classes: reads and compiles of the attached TIA project become EngineeringOffline, pure session listing becomes ReadOnlyAnalysis, and gated imports become EngineeringWrite. This tool belongs with the offline engineering readers such as tia_leggi_hardware.

I choose EngineeringOffline rather than ReadOnlyAnalysis because the tool still needs an attached TIA session and works against the live engineering project. That matches how tia_leggi_hardware is treated. Name, description and the single required id_dispositivo parameter stay as they are. Whatever dispatches or gates by effect class should probably be checked so that this tool is handled like the other offline readers. A test should assert the declared effect class for tia_hmi_prontezza.